In FaZhenBoxTrigger's OnTriggerEnter, the local variable named `targets` holds a single HitBoxTrigger, not a collection. It also reads the target's role through a throwaway RoleControl local. The method should read clearly and keep exactly the same hit behaviour.

OnTriggerEnter takes the HitBoxTrigger from the other collider and returns if there is none. It reads the tag of mRootNode's game object and returns unless that tag is the player or enemy tag. A further early-return check follows. It then copies mRootNode into a RoleControl local, takes mOwner into a Role local, and when the camp differs from mFZObj.mOwner.Camp it calls AddToHitList and HitHandle. Nothing is wrong with the logic. The plural name `targets` is misleading for a single component, though, and the intermediate `rControl` adds nothing because it is used only once.

I'll rename the component local to `targetBox` and the role local to `targetRole`, and read mOwner straight from targetBox.mRootNode. Every condition, early return and call keeps its order, so behaviour stays the same, including the null check before mRootNode is dereferenced. The names are only local, so nothing else in the project needs to change. An existing trigger test, if there is one, should still pass: a hit box of the owner's camp is ignored, and one of an opposing player or enemy camp is added to the hit list.